The simulated user vehicle has no rear-view mirrors. The vehicle installer's rear-view pivots slot is empty, so the rear-view service finds no mirrors to set up, give cameras and textures to, or let the trainee adjust. The car needs left, right and interior mirrors, attached to the vehicle model and spawned with it, so that mirror rendering, adjustment and checks work in the running simulation.

The vehicle start-up code registers entities such as the physics, the 3D model and the external camera pivots, and it fills most installer prefab slots with None. The rearviewPivotsPrefab slot is one of them, so nothing spawns a pivots object for the mirrors. StartCameras now has AddVehicleRearviews, which puts the mirror glass and selection highlights on the model and builds one RearviewDescriptor per mirror under a pivots object. My plan is to build that object the same way externalCameraPivots is built: create a new GameObject, call AddVehicleRearviews(model, rearviewPivots), register it under a new RearviewPivotsEntity name, and point the slot at Piece("rearviewPivots", RearviewPivotsEntity) instead of None. I keep it a separate entity because the installer wants it as its own prefab. Merging it into the external camera pivots would put the mirrors under the wrong parent.

The model must get its descriptors before it is registered, because the highlights and glass live on the model and have to be there when it is cloned. A test should check that each mirror's parent is "UserVehicleRearviewPivots(Clone)" and that the service lists the three mirrors in order: left, right, then center. On the TM product the scene leaves out the rear-view installer, so the pivots prefab is probably just unused there. That case still needs a look.